In the Excel report code, a few names and one expression make the code harder to read than it should be. The "apply every style attribute" flag is called `flag0` in two places, the loop over objects in the recapitulation sheet uses a generic `row`, and the print date and time are built through a throwaway `int d` that is assigned inside each expression for no reason. I want these spots to read clearly, with names in the same Czech style as the rest of the file. The generated workbooks must stay exactly the same, including the date and time text.

The recapitulation sheet loops over `ds.Tables["Objekty"]`. For each object it writes "znacka-nazev" into column B, styles B:C with `s0sedaVelkaSeda`, and then loops over the matching rows of `ds.Tables["Dodatky"]`, which it selects by `kod_etapy_strom` against the object's `kod`. The outer loop variable is just `row`, and the inner one is `rowD`. When I read the inner body, `row["kod"]` and `rowD["nazev"]` are easy to mix up, because both tables have a `nazev` column. The flag passed to every `ApplyStyle` call is a `StyleFlag { All = true }` named `flag0`. That name says nothing. It reads as if there were a `flag1` that differs from it, and there isn't one.

The date block declares `int d` and then writes `(d = dt.Day) + "." + (d = dt.Month) ...`, and the same pattern goes into `minN` and `hodN`. An assignment expression evaluates to the assigned value, so `d` serves no purpose. It is written over and over and never read. All it does is make the reader stop and look for a side effect that doesn't exist.

I'll rename `flag0` to `priznakyVse`, which means "all flags". That fits the Czech naming the file already uses, such as `sBunkyHorizontalLeft`, `nastavDesMista` and `s0sedaVelkaSeda`. I'll rename the outer `row` to `radekObjektu`, so it is clear that it is the object row and not the change-order row. I'll leave `rowD` alone, because once the outer name is clear it is unambiguous, and renaming it too would only widen the change. There are two separate declarations of `flag0`, one near the style setup at the top and one inside the later worksheet-building block. Each is local, so I rename both along with every `ApplyStyle` use in its scope. There is no risk of the names colliding. I considered sharing a single flag instance across the two places, but that would change scope and structure for no reading benefit, so I keep them as two locals.

For the date, I'll delete `int d` and use `dt.Day`, `dt.Month`, `dt.Year`, `dt.Minute` and `dt.Hour` directly. The expressions still type-check to string. In `dt.Day + "." + ...` the first `+` has an int on the left and a string on the right, so C# concatenates, and every later `+` is string concatenation as well. In `dt.Minute + ""` the int is turned into a string the same way. The results are character for character what the `(d = ...)` forms produced. The padding logic stays untouched: when `minN` or `hodN` has length 1, a "0" goes in front. Day and month still have no leading zero, as the comment describes.

Nothing outside these methods refers to these locals, so no other file needs to change. I only need to make sure I catch every `flag0` occurrence in the later block. It is used on many ranges there: B3 to S, the header row, and H, L, N, J, K, M and O:P. Missing one would not compile, so the compiler will catch any I overlook.

The behaviour should not change at all, so a test should pin that down. For a fixed dataset, the recapitulation sheet and the detailed sheet should come out with the same values and styles in the same cells as before. That includes the object heading rows with their B:C styling, and the number formats on columns H, J, K, L, M, N, O and P. For the date, a test with a time like 9:05 on a single-digit day and month should still produce "09" and "05" for the hour and minute, and the day and month without padding. A time with two-digit minutes and hours should come through unchanged.